The event accessors on the feature-layer collection in Calvobex.GoogleMap.FeatureLayers.Collections are meant to be lock-free: adding or removing a mouse, click or double-click handler retries until its update is actually stored. Under concurrent subscribe and unsubscribe, though, the retry check can report success when the swap failed, so a handler can be silently lost or left attached. Every add and remove on these events should be reliably applied no matter how threads interleave. Subscribers have no way to notice a dropped registration, so this needs fixing.

Each of the five backing fields, mouseHandler1, mouseHandler2, mouseHandler3, mouseClickHandler4 and mouseDoubleClickHandler5, is updated the same way in its add and remove accessors. The loop reads the field into original, builds combined or reduced with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with original as the comparand. The loop repeats while current differs from original. The comment above it states the intent: if another thread won the race, retry with the newer delegate.

The flaw is in the test. current and original are typed as EventHandler of the specific args type, so the != between them binds to the delegate inequality operator. That operator compares by value: same target, same method, same invocation list. Interlocked.CompareExchange works on references, and it stores only when the field still holds exactly the original instance. The two checks can disagree. Say thread A reads handler X. Thread B then removes X and adds a new delegate instance that wraps the same method on the same target. A's CompareExchange fails, because the field now holds a different instance, and it returns that instance as current. current equals original by value, so A's loop exits as though it had succeeded, and A's add or remove is lost. It is rare, but it is exactly the race the loop is meant to close.

The fix is to make the loop test the same relation CompareExchange uses, which is reference identity. Casting both operands to object forces the reference inequality operator. I prefer this to calling ReferenceEquals because it keeps each loop a one-token change, and it probably matches how the compiler writes field-like event accessors. The value comparison also walks invocation lists when they match, so the reference check is cheaper as a side effect. Other choices, like a lock around the field or changing the comparand, would go beyond what is needed and would change the lock-free design the comments describe.

Edge cases: when the field is null, original and current are both null and the reference test holds, just as before. The remove path where value is not present still works: Delegate.Remove returns original unchanged, the swap writes the same reference back, and the loop exits. The usual case with no contention also behaves the same, since a successful CompareExchange returns the very instance passed as comparand. Only the case of a different instance that is equal by value behaves differently, and there it now retries.

All ten loops, add and remove for all five events, need the same treatment, or one accessor keeps the bug. Other collections in the feature-layer code probably use this accessor pattern too. They still need a look and the same fix wherever a delegate-typed != guards a CompareExchange retry.

A test should first pin down that single-threaded behaviour does not change. Adding then removing a handler leaves the event empty, and removing a handler that was never added does nothing. It should also have a concurrent stress check. Many threads subscribe and unsubscribe distinct delegate instances built from the same method and target, and the test then asserts that the final invocation list has exactly as many entries as net additions. That check can fail under the value comparison and should always pass with reference comparison, though being a race it catches the bug only sometimes rather than every run.